Each of the issue test classes sets up a throwaway Perseus environment on its own. Each one sets PERSEUS_APPDATA to a temporary folder, starts the application, creates project "P" with one layer group, and cleans up afterwards. This copied setup drifts, so Issue6Tests never quits the application. The setup should be written once and shared, so the test classes stay consistent and are easier to write.

Right now Issue7Tests implements IDisposable itself. Its constructor sets PERSEUS_APPDATA to a GUID-named temp folder, builds and initializes a PerseusApplication, creates project "P" in the ProjectDataFolder, and adds a "Group" layer group. Dispose quits the app, clears the variable and deletes the folder, ignoring IOException. Issue8Tests and Issue6Tests copy this. Issue6Tests also wires ViewModelBase.SynchronizeRequested to an inline handler, but never calls app.Quit.

I'll move this into an abstract base: an app-data layer that owns the folder and the variable, and a project layer that owns app, project and group and quits on Dispose. An optional switch subscribes the inline synchronize handler. Issue7Tests then keeps only its microscope field, set from app.ActiveMicroscopeManager after the base constructor runs. Because PERSEUS_APPDATA is one process-wide variable and the synchronize events are static, test parallelization has to be turned off at assembly level. The existing tests should still pass unchanged, and temp folders should still be removed afterwards.